Deleting a comment inside a transaction and then rolling the transaction back leaves things inconsistent. The comment comes back, but if it was the paragraph's last comment, the paragraph record stays deleted. That delete ran outside the transaction. A rollback should undo everything the delete did, paragraph removal included. There should also be a test that covers this.

Today, when a comment's DeleteFromDb runs, it checks through HasParagraph and ListComments (both under trans) whether its paragraph has any comments left. If none are left, it calls ParagraphManager.DeleteParagraph(loginContext, ReviewId, DocumentId, ParagraphId). That overload takes no transaction, so the paragraph removal commits on its own and survives a rollback of trans. The existing comment even says so. The fix is to pass trans through to DeleteParagraph and rewrite that comment. I won't add compensating logic on rollback or move the cleanup somewhere else; threading the transaction is the obvious fit, because the surrounding checks already use trans. DeleteParagraph probably needs an overload or signature that accepts an RdbTransaction. I need to check it and its other callers, and make sure a null transaction still behaves as before.

The test creates a review, a single paragraph "1", and one open comment on it. It opens a transaction with RdbManager.GetTransaction(null) and deletes the comment through a comment fetched inside that transaction. Then it closes the transaction without committing, in a finally block. It asserts that the comment is still readable outside the transaction and that HasParagraph still reports paragraph "1". Before the fix, the paragraph assertion should fail.